Clicking the start-test button with a non-numeric entry in the value box currently throws an exception out of the click handler. A bad entry should instead be quietly ignored, so that a typo does not crash or break the presenter.

Today StartTestBtnClicked stores e.Value in enteredValue and then loops over ticks from index 1, calling double.Parse on both the tick and enteredValue on every pass. It sets selectedTick to index - 1 at the first tick greater than the entry. The comment even states that a non-numeric entry throws in double.Parse, and nothing catches that. I'll parse the entry once with double.TryParse at the top and return early if it fails, before touching enteredValue. That way a rejected entry leaves enteredValue and selectedTick exactly as they were. It also stops the entry from being reparsed on every iteration, since the loop can compare against the parsed value. I prefer this to wrapping the loop in a try/catch because ignoring the input is the intended behaviour, not an error to recover from.

An empty string also fails TryParse and is ignored the same way. The tick strings are still read with double.Parse, so they are assumed to be numeric. The code comment needs updating to describe the new behaviour. A test should click with text such as "abc" and expect no exception, with enteredValue and selectedTick unchanged. A numeric entry should give the same selection as before, for example ticks 0, 10, 20 and an entry of 15 selecting index 1.